The calculator gets expressions like "(G1+150)/2" wrong: the operator after a closing parenthesis is not applied to the finished parenthesised value. Parentheses should be worked out first and then divided, giving 575 for the paycheck's G1, as users expect.

pbEval builds its arithmetic regexes from the Num pattern, "(\-?\d*\.?\d*)". Every part of it is optional, so Num matches an empty string, and the comment on reAddSub even says so. An add/subtract match can therefore have an empty operand on either side. My guess is that on "(G1+150)/2" the regex latches onto an operator with nothing usable beside it, or pairs numbers across the parenthesis boundary. The order of evaluation then breaks, and the division is not applied to the finished bracket. Patching the parenthesis loop would only treat the symptom. The real cause is that an operand can be nothing at all.

So I am making Num require at least one digit, using a lookahead of an optional "." followed by a digit after the optional sign. Forms like ".5", "5.", "-.5" and "-2" still match, while a bare "-" or an empty string no longer does. The "5 - -2" case must keep pairing 5 with -2. Num is shared, so the multiply/divide pattern changes too, and that still needs a look. The reAddSub comment has to lose the empty-operand sentence. A test should pin down that "(G1+150)/2" evaluates to 575 on the standard paycheck.